Navigating from an activity element's revision to a linked node or lane does not work properly. The linked end comes back as whatever object the reference holds, and the intended reload "at the same revision point" never happens. The same applies to fork/join, decision, initial, final, flow-final and object nodes, and to lanes. The requirement wrappers have the same problem. What's wanted: these accessors always return a revision wrapper from the same revision point as the element being viewed. If the reference already holds a revision object, it should be used as is. Otherwise the end should be loaded by id and revision point.

Each of these accessors follows the same shape. It fetches `otherEnd` and returns null if that is missing. It then declares `var temp = otherEnd`. Next it says "if temp is null, query `IAbstractDiagramNodeRevision` (or `IAbstractDiagramLaneRevision`) by `otherEnd.Id` and `otherEnd.ContextRevisionPointId`". Finally it checks `temp.SubtypeName` against a fully qualified wrapper name and, on a match, builds a revision wrapper such as `ActivityDecisionNodeRevision` or `ActivityObjectNodeRevision` from `temp`.

The trouble is the `var`. It gives `temp` the declared type of `otherEnd`, not the revision interface. Because `otherEnd` has already been checked for null, `temp` can never be null at the fallback, so the reload is dead code. That contradicts the comments, which say the node is reloaded when the reference does not already carry a node revision.

`otherEnd` exposes `Id` and `ContextRevisionPointId`, so its declared type is probably a more general entity interface. If so, two things don't line up with a `temp` of that type: storing the `QueryEntity<...Revision>` result in it, and handing it to constructors that expect a revision. That needs a check. The requirement wrappers assign `container` straight to a variable typed `IAbstractDiagramLaneRevision` or `IAbstractDiagramNodeRevision`, which has the same mismatch.

My fix is to make the first step an attempt to view the existing end as the revision interface with a safe `as` conversion. If the reference really holds an `IAbstractDiagramNodeRevision` (or lane revision), it is reused with no extra query. If it doesn't, `temp` is null and the existing fallback finally does its job. It reloads the entity by id at the reference's own revision point, which keeps the result in the same historical context.

I considered two other approaches and rejected them:
- A hard cast would throw whenever the end is not already a revision object, which is exactly the case the fallback exists for.
- Always querying would drop the conversion entirely. But it would add a round trip on every access and throw away an already loaded revision object. The surrounding code is plainly written to prefer the in-hand object.

Both the node and lane variants need the conversion to the matching interface. The lane accessor queries `IAbstractDiagramLaneRevision`, so it must convert to that interface, not the node one.

Edge cases:
- A null `otherEnd` still returns null up front.
- If the fallback query also returns null, the `temp != null` guard skips the subtype check, and the accessor probably returns null.
- If the end exists but its `SubtypeName` names a different wrapper, no wrapper is built, whether or not the query runs. That is the intended filtering.

The requirement component has the same pattern and gets the same treatment, converting `container` with `as` before its fallback. Other wrapper files built from the same template probably contain the same `var temp = otherEnd` shape, and I'll search for them.

Tests should pin down three behaviours, at least for one node accessor and one lane accessor:
- When the reference already holds a revision object of the right subtype, the wrapper is built from that object and no query is issued.
- When the reference holds a plain entity, `EntityService.QueryEntity` is called with the end's `Id` and `ContextRevisionPointId`, and the wrapper wraps the returned revision.
- When the subtype name doesn't match, or the query finds nothing, no wrapper is returned.